The overtime columns in the InOut_Traffic reports crash when one of the six overtime fields has no pay group assigned. Both the per-row overtime lookup and the summary totals read all six field Tags and turn them into text. If a Tag was never set, for example because fewer than six pay groups exist, the report stops with a null reference error instead of rendering. The reports should render normally in that case, with an unused column simply matching nothing, and should work the same as before when all six groups are present.

In this file, the summary method reads the Tags of Sum_Total_Ov_1 through Sum_Total_Ov_6, and GetOverTime reads the Tags of Ov_1 through Ov_6. Each read calls ToString() on the Tag directly. Comments in the sibling reports say these Tags hold pay group ids set by GetOverTimeDesc. If a Tag is left null, probably because there are fewer pay groups than columns, calling ToString() on it throws. The whole report fails even though that column has nothing to show.

I want each read to give an empty string for a null Tag, so I will use Convert.ToString on the Tag object. For a non-null Tag it returns the same text as before. The same six-line pattern is in several other report classes, so I will make the same change in each of them. In one of those classes the calls are written as System.Convert. Why that class needs the full name is unclear and still needs a look before I copy the short form there. I could add six explicit null checks per method, but that adds a lot of noise for no gain. Making GetOverTimeDesc always fill all six Tags would only move the question of what value an unused column should carry.

Next, I need to be sure an empty id behaves well later on. GetOverTime resets every cell to "-" before matching, so an unmatched column still shows a dash. The totals comments say a row whose id matches no Tag is skipped. One case still needs checking: whether TotalAllOverTime could hold a row with an empty id, because that row would now match an unused column. A test should render a report with fewer than six pay groups. It should confirm that no exception is thrown, that the unused columns show "-", and that the filled columns and totals are unchanged.